In AppDataFile, the property getter that builds the application data directory path names its local variable mDirectory. The "m" prefix is the class's marker for fields, as with m_UseRoamingAppData, so the local reads as if it were a member. Rename it to a plain local name so readers don't mistake it for class state. Behaviour must not change.

The getter picks the roaming or local ApplicationData folder based on m_UseRoamingAppData and combines it with RootDirectory. It then appends the entry assembly name with either "_current" or the version truncated to VersionFieldCount fields, and returns the result. The working value lives in a local called mDirectory. The m prefix suggests a field, which clashes with the convention the class uses for m_UseRoamingAppData. Someone scanning the getter could assume it caches or mutates instance state when it recomputes the path on every call. I'm renaming it to directory, which matches ordinary local naming and says what the value is.

This is a pure rename of a local, so no callers, serialization or public surface are affected. Every assignment, the reassignments in both VersionFieldCount branches and the return have to change together. The Path.Combine calls and the branching stay exactly as they are. I'll leave the hard-coded "\\" in the versioned branch alone, since touching it would change behaviour. Existing tests should pass as they are. At most, a check could pin the returned path for both VersionFieldCount cases.